The sign-up and profile-photo flows hide failures and lose data. When a zip or phone value is too long to store, the user still moves on to the next step as if it were saved. A profile photo is saved under its bare file name, so two members uploading "test.png" overwrite each other. Posting the photo form with no file, or a non-image, is not handled cleanly. The login lookup may not return the stored account status, photo dates may be left unset, and the splash page may fail for an account without a company entry. Each of these should behave correctly and be covered by tests.

Today the test for the profile photo expects a fixed location: it deletes ProfileImage/test.png beforehand, posts the upload, and asserts that the photoAsset row's fullImagePath equals exactly that path. That assertion records the current behaviour, where the saved name comes straight from the uploaded file name. Any second account uploading a file with the same name writes over the first, and the first account's row then points at someone else's picture. I want the test to stop pinning the exact name and instead check that the path starts under ProfileImage, that the file exists, and that a second account's upload of the same file gets a different path while both files still exist.

The same form has no guard for a missing or wrong file. I want a post with no file at all, and a post of a file named notes.txt, to both re-show the form with "Please choose an image file" and leave zero photoAsset rows for the account. Only after those checks does the real upload run, so the count of one afterwards also proves the rejected attempts stored nothing.

The larger problem is that storing failures probably never reach the controller. The managers seem to swallow database exceptions, so a zip like 75001-0000-0000-0000 or a phone with a long extension fails to insert, and the user is still redirected to the next step. The fix is to let managers throw and have the controllers send the user to /Errors/DatabaseError. I prefer that to validating lengths in each controller, because column widths belong to the database and one error path covers every field. In the sign-up test I post the overlong CompanyEntry and CompanyInfo values after a successful entry, expect the error-page redirect for both, and check that companyEntry still has exactly one row, so the failed attempt neither duplicated nor removed anything. The sibling tests for membership, network, bit pages and orders need the same treatment, plus direct manager calls asserting that exceptions escape.

The directory photo step should stay optional. A post with only AccountNumber and no file must still go on to /TribalBusiness/BitPageSeo. I put that before the real upload so the two paths are told apart. After the upload, the stored submission's PhotoDate should not be default(DateTime); the insert probably does not set the date now, and GetAPhotoSubmission exposes that.

For the login, I add a second account with AccountStatus.Closed and assert that GetMyAccount returns Closed. An account stored as New could pass even if the lookup ignored the column and fell back to a default, so Closed is the value that proves the lookup reads the stored status. That test needs the enums namespace imported. For Splash, a GET for a freshly created account with no entry should return OK. It probably dereferences a missing company row today.

Edge cases to keep in mind: the "too long" inputs must exceed the column widths, which I should confirm against the schema rather than assume. The rejected non-image check depends on the test helper being able to send a chosen file name, and that helper still needs a look. The second profile upload reuses the same fixture name on purpose, since a name collision is exactly the case being tested.